Reading issue changes back from the sheet has three problems. An enum cell whose name differs only in case, or is not a member at all, throws and aborts the import. A text property filled from a number-like cell is probably dropped. An issue whose cell value was rejected is still reported as changed. Enum names should match ignoring case, and a bad value should just be ignored.

Today the enum branch calls Enum.Parse without ignoreCase, and nothing around it catches the ArgumentException, so one typo or wrong case in an enum column ends the whole read. I use the case-insensitive overload and catch ArgumentException locally. On failure enumValue stays null and currentCellValue keeps the raw text. The later SetValue then fails for the enum property and lands in the existing catch, so I don't need a second path for it. For string-typed properties I pass currentString instead of currentCellValue. currentCellValue has probably been converted from the cell's raw value, and a number or date would not fit a string property. That failure was silently swallowed, so the property kept its old value.

The catch around SetValue is empty right now, so execution falls through to the alreadyInList block and the issue is added as changed even though nothing was set. Adding continue there skips that cell, so a rejected value no longer marks the issue. Another cell that does apply still marks it. Tests should cover these cases:
- A lower-case enum name is applied.
- An unknown enum name neither throws nor alters the property nor marks the issue by itself.
- A numeric cell under a text property yields its text.